The planetary rings renderer no longer builds after the shared rendering helpers were consolidated. The image-creation helper now uses one parameter vocabulary across the renderer: width, height, depth, array layers, mip levels, usage flags and sample count. The ring draw modes are now expressed as front, back and both-sides values. The ring detail texture and the far-side and near-side ring passes need to use these shared names. The rings must still render exactly as before, whether the camera is outside the ring's inner radius or inside it.

The detail texture is created through the allocator helper with arguments named arrayLayerCount, mipMapCount, mipMapTransfer, mipMapGenerateOnLoad, usageFlags and sampleCount. The helper's signature has been unified; other call sites now pass depth, arrayLayers, mipLevels, cubeMap and flags. So I rename the arguments here and pass depth: 1 explicitly. The old call passed mipMapTransfer: 1 and mipMapGenerateOnLoad: false, and the new form has neither. I still need to confirm that the unified helper does not generate mips itself. WriteDetailTexture fills the data, and the comment says the view is created afterwards and spans all mip levels, so auto-generation would clash with that flow.

The draw-mode change is a rename, not a behaviour change. When the camera's distance from the planet centre is below InnerRadius, the old IsInsideFar becomes Both; otherwise Far becomes Back. The near-side compute dispatch sets Near, which becomes Front. The type probably now comes from the water rendering namespace, which is why that using directive is needed here and in the sibling rings file. I am deliberately not redesigning the inside test. The comment says RenderRingNearSideAndVolumetrics skips the near side under the exact opposite condition, so both tests stay tied to the same InnerRadius comparison.

The riskiest edge is that DrawMode is cast to int and sent through _pushConstant. If the shared enum numbers Front, Back and Both differ from the old Near, Far and IsInsideFar, the ring shader will branch wrongly with no compile error. I need to check the enum's integer values against what the ring shaders compare against, and adjust the shader constants if they differ. The semantic fit also deserves a look: IsInsideFar mapping to Both has to mean the same "draw from inside" path in the shader.

A test or visual check should pin down three cases: the camera outside the inner radius draws only the far side plus the near-side pass, the camera inside draws the inside variant, and the near-side dispatch sends Front's value. The detail texture should also show the expected mip count with its data intact.